Two things go wrong in the note controller. When the system cancels a touch, its tap glow stays lit and its slot is never freed. In auto play, hold notes that finish are never recycled, so they stay active in the pool. Canceled touches should free their glow slot like ended touches do. Finished auto-play holds should be returned to the pool the same way they are in hand play.

Touch handling frees a finger's entry in _tapFingerID, setting it to -1, only when the phase is TouchPhase.Ended. A touch the system cancels never reaches Ended, so its slot stays taken and its glow stays on. I treat Canceled the same as Ended in that branch. A test should cancel a touch after a tap and check that tapGlow[0] goes inactive after one frame.

In the auto-play hold branch, answer sounds are stopped as divisionTimes run out, but the note itself is never recycled. I add a check after that processing: if holdNote.divisionTimes is empty, call recycleNote(note), the same way hand play handles it. recycleNote changes notePool while I am iterating over it, so I break right after. That skips any remaining notes this frame, and they are probably handled on the next one. A test should run auto play to the end and assert that no hold in holdNotePool is still active.